Polygon boolean operations (union, intersection, difference A − B, exclusive or) have no per-edge stage yet. Nothing splits each operand's edges where the other operand's edges cross them, and nothing decides, per operation, which pieces stay on the result's boundary and which must run backwards. Edges that lie on top of each other are the hard case, whether they run the same way or opposite ways. Without that handling, shared borders come out twice or vanish wrongly, for example when two squares touch along a side. I want this stage in place, with a tolerance, so the operations give one clean boundary.

The boolean-operations support in Polygon2D is taking shape. There is a Context that hands out one point per position, Segment and Polygon rings built from it, a Region that may be reversed, and a sweep-line edge type for finding crossings. Two things are still missing. The first is a way to cut an edge at the parameters where crossings were found. The second is a per-operation rule saying whether each resulting piece belongs to the output and in which direction. I plan to add both as small internal classes nested next to the existing helpers. The terse member names follow the surrounding code, and their origin is unclear to me.

For splitting, I wrap a Segment2D and collect split points as parameters along it, 0 at the start and 1 at the end. The existing ParametricPoint in BooleanOperationsObsolete already pairs a parameter with a point, and it is sorted with List.Sort. I reuse it rather than invent a twin, though I should confirm that its comparison really orders by parameter. When writing into a polygon I append only the edge's start and then its sorted split points. The next edge's start supplies the end, and the ring closes implicitly. A point equal to the last one appended is skipped, so a crossing at a vertex or two crossings at the same spot do not create zero-length edges.

For classification I take each piece's midpoint and run an even-odd ray cast against the other operand's edges. The test (a.Y > m.Y) != (b.Y > m.Y) excludes horizontal edges before the division, so there is no divide by zero. While scanning, I also project the midpoint onto each edge, clamped to [0, 1], and compare with Point2D.AreApproxEqual at the given tolerance. A match means the pieces coincide. The sign of the dot product of the directions then sets either the same-way flag or the opposite-way flag. Zero-length edges are skipped for this check, and once a flag is set, later edges are not tested for coincidence.

Putting inside/outside and the two flags together gives each rule. Union keeps A's pieces outside B and B's pieces outside A. A shared same-way piece is kept once, from A, and an opposite-way one is dropped from both, so two squares touching along a side merge. Intersection mirrors union with inside. For A − B, A keeps pieces outside B plus opposite-way shared pieces, and B contributes its pieces inside A, reversed. Exclusive or keeps every unshared piece and reverses it when it lies inside the other operand, and the rule is the same for both operands. I considered one method taking an operation enum instead of separate methods per operand and operation, but separate methods keep each rule readable.

The flags are never reset, so each instance is meant to be classified once. Callers must build fresh instances per operation. The tolerance only affects coincidence detection. The ray cast uses exact comparisons, which is acceptable because midpoints of split pieces should not sit exactly on a crossing of the other operand.

Tests should cover the following: two overlapping squares under all four operations; squares sharing a full side in both orientations, including a union with no seam and a difference that keeps or drops the shared side correctly; a split list with duplicate and vertex-coincident parameters yielding no repeated consecutive points; and a horizontal edge level with a midpoint not flipping the inside state.